On the hero card, the plus buttons for attack, defence and magic can show when the card is built, even when no level-up point is there to spend. That misleads players. Each plus button should start hidden when the slots are set up, and appear only when it actually applies.

When the card view sets up its stat slots, it sizes attackPointNodes, defencePointNodes and magicPointNodes from LevelUpSettings.Instance and walks the child nodes by name. It never touches attackPlusObject, defensePlusObject or magicPlusObject in that setup, so each plus button keeps whatever active state it had in the prefab or from an earlier use of the view. If that state was active, the button shows even though nothing has decided it should. I'll call SetActive(false) on each plus object at the start of its own slot block, so every card starts from a known hidden state. I'm not removing the buttons from the prefab, because code probably still turns them on when points are available.

I still need to check where the plus objects get turned back on, and confirm that code runs after this setup, or they would never show. Defence and magic loops also check that defencePoints and magicPoints are non-null, but the hide call should run whether or not they are null. A test should pin down two cases: the plus buttons are hidden right after setup, and they show once a point becomes spendable.